When the integrity check finds records that the connected vault no longer holds and I choose to drop them from the configuration, some of them can stay behind. This happens to any record whose Id is not a Guid. The activity log also reports how many records were requested for removal, not how many actually went. Removal should match records exactly as the vault lists them, and the logged count should be the real number removed.

Right now `RemoveFromConfigAsync` does the matching itself, through reflection over every public property of `ConfigStore` whose name equals a doomed kind. It then reads each record's `Id` and only compares it when the value `is Guid`. A record with any other Id type never matches, so it is silently kept. After that the next `CheckIntegrityAsync` probably flags it as missing again. The log message prints `doomed.Count`, which counts distinct requested items, not removals, so it can overstate. The enumeration code in `VaultConfigVault` already walks `RecordLists` and builds each record's id with `idProperty.GetValue(record).ToString()`. Removal should use that same list set and that same string form, so whatever the vault reported can be taken back out.

I'll add a static `RemoveRecords(ConfigStore, IEnumerable<VaultItemInfo>)` next to the enumeration, keyed on `(list.Name, id string)`, returning the number removed. The service then only calls it, logs that number, and drops its `System.Collections` import. The new code assumes the lists and their ids are non-null, unlike the old null-conditional reads. Tests should cover a non-Guid Id being removed, items absent from the store giving a count of zero, and the returned count equalling the records actually taken out.